The level editor still hooks into game events through the old per-event static listener delegates, and it fires the segment restart through a positional call whose two booleans are easy to mix up. The rest of the game now uses one central typed event hub, so the editor is falling out of step and will stop building as the old event classes go away. The editor should subscribe, unsubscribe and raise events through that hub, and keep its current behaviour: plot height changes, cursor mode changes, item destruction, plot tile changes, reload/reset in gameplay, and landscape copy.

Right now AddListeners and RemoveListeners attach four handlers by adding to and removing from static Listener delegates: LevelEditorEvents.PlotHeightAmend, the deeply nested GameplayEvents.BuildSystem.CursorMode.ModeChange.public_ModeChange, GameEvents.ItemEvents.GameItemDestroyed, and LevelEditorEvents.PlotTilesChanged. Reload and Reset, when the editor is in gameplay, call GameManager.Instance.GameEvents.SegmentEvents.SegmentGameplayRestart.Call(true, false). The rest of the codebase is moving to a single hub with AddListener<T>, RemoveListener<T> and TriggerEvent. DeparturesManager and ArrivalsManager are already being converted the same way, so this class will soon refer to types that no longer exist.

The fix is to route every subscription through GameEvents.Instance.AddListener<T>, with the matching RemoveListener<T> in RemoveListeners. The cursor mode event becomes BuildEvents.CursorMode.CursorModeChange. Item destruction becomes BuildEvents.Build.GameItem.Destroy, which is the same event DeparturesManager listens to. I could keep a thin adapter on the old static delegates, but that would keep both systems alive and defeat the point of the migration. Calling the hub directly is simpler and matches the neighbouring managers.

For the restart, I'll raise a LevelEditorEvents.SegmentGameplayRestart object and set PreserveItemPositions = true and ReloadScenario = false by name. The comments next to both call sites say what the booleans meant: gameplay restarts the segment preserving item positions "instead of reloading the scenario". So true maps to preserving positions and false to not reloading. Named fields make that mapping readable where the positional call hid it. The call stays on GameManager.Instance.GameEvents while subscriptions use GameEvents.Instance. That is probably the same hub, but I still need to confirm that before relying on it.

Two smaller follow-ons come from the reshaped event and plot types. The PlotTilesChanged payload now exposes Plot instead of FloorAreaPlot, so OnPlotTilesChanged passes e.Plot to CheckInvalidateClipboardLandscapeOnPlotChange. Landscape copy now reads plot.Bounds instead of calling plot.GetTerrainBounds(). I need to check that Bounds covers the same terrain region, because the comment says only terrain inside the plot's bounds is captured. Each handler must also take the typed event as its parameter. The item-destroyed handler probably needs an overload that accepts the Destroy event and forwards its Item to the existing logic. That lives elsewhere in the partial class, and OnPlotHeightAmend and OnCursorModeChange need the same check.

The main edge case is symmetry. Add and remove must use the same type argument and the same method group. If a type differs, RemoveListener probably removes nothing without complaint, and the editor keeps receiving events after teardown. I'll keep the two methods mirrored line for line. I should also check whether the hub tolerates adding the same handler twice if AddListeners can run more than once.

Tests should cover the following. After AddListeners, raising each of the four typed events reaches its handler. After RemoveListeners, none of them do. Reload and Reset in gameplay raise exactly one SegmentGameplayRestart with PreserveItemPositions true and ReloadScenario false. Outside gameplay, no restart event is raised. A PlotTilesChanged for the plot the clipboard came from invalidates the clipboard, and one for a different plot leaves it alone. Copying a landscape captures the same area as before.